Two calls in this file store a boolean result in a local `lFlag` that is never read: the pending-document download and the DLL list check. The unused locals clutter the code and likely raise compiler warnings. They should go, with behaviour unchanged.

In the else branch, `Download_PendingDoc(ref iPendingDoc)` is called and its return value goes into a local `lFlag`. The only useful output is the count written back through `iPendingDoc`, and the comment above it even says the flag is not used. Later, `GetDLL_List(chgType)` with `chgType` set to "CDS_7.55" also assigns to a separate `lFlag` that nothing reads. Both locals are dead stores. They probably cause unused-variable warnings and suggest a check that does not exist.

I'll call both methods as plain statements and throw the result away. I won't add a check on the flag, because that would change how failures are handled, and that is a separate decision. The stale "flag is not used" comment goes too. The calls, their arguments and the ref parameter stay exactly as they are, so nothing else needs changing. A test only needs to confirm that `iPendingDoc` still receives its value and that the DLL check still runs with "CDS_7.55".